When the library reaches a comment or alert server over a raw socket, a failure collapses into one vague message that says either the HTTP request failed or the server connection failed. Callers need to tell a failed connection apart from a response that could not be read, so they can report it properly or retry.

The exception class exposes static factory methods that each build a NicoApiException with a fixed Japanese message, and some of them wrap an inner exception. The existing network factory uses a catch-all message that merges HTTP errors and connection failures. The new XmlSocket clients, the comment base class and the alert client built on it, have two separate ways to fail. TcpClient.ConnectAsync can fail while the connection is being made. The read loop can fail while decoding NUL-delimited XML. Reusing the HTTP wording for both would be misleading.

I am adding two factories that follow the existing pattern. One covers "サーバーへの接続に失敗しました" and the other covers "レスポンスの読み込みに失敗しました". Each keeps the original exception as the inner exception. Factories fit better than exception subclasses because every other case in this class uses them. The socket code probably still needs checking so it wraps its connect and read failures with these factories. A test should pin down that each factory keeps the inner exception and returns its own message.